When a plenum fan is selected for a duty that loads its motor only lightly, the result should still carry a real motor efficiency and no errors, and the closest-matching fan should be the one offered. Nothing currently pins this down, so a regression would go unnoticed.

The existing tests build a standard duty with Duty() and check fan-set selections, such as the imperial-versus-metric comparison on SR-FS-A-355-EC-2K5. None of them covers plenum fans in the lightly loaded case. That is the case I worry about: if motor efficiency is only defined near rated load, the calculation could leave pfMotorEfficiency at zero, raise an error count, or drop the best candidate. I still need to check how FanSetCalculation handles part-load motor rating to be sure the current behaviour is right, but either way the case deserves a test.

Rather than add a separate test for each point, I want one test that runs the standard duty with CalculationType.plenumFan and a pressure of 800, and expects Single() as the result. It should pin three things: the product code is SR-PF-450-1K5, errors is 0, and pfMotorEfficiency lies between 78 and 84. I am using a range instead of an exact value so that small changes to the efficiency curve do not break it, while a zero or missing rating still fails. Requiring exactly one result also shows that no other candidate was offered alongside it.